SceneManager hard-codes the scene count as 4 when it builds its screen table. That only works while the enum stays as it is. If a screen is added, it silently gets no entry. The table's size should follow the SceneName enum on its own.

Awake currently sizes Scenes with a literal 4 and loops i from 0 to 4, looking each screen up under MainCanvas by its enum name. The comment says only the first four enum values have screen objects and none has no entry, so none probably sits right after them. Using (int)SceneName.none as both the array length and the loop bound counts exactly the values before it. I prefer this to reading all of Enum.GetValues, because that would include none and fail the Find. It only holds while none stays the last value, and every screen value must sit before it. I also drop the extra parentheses in the CloseScene call in the list-closing method. A test should check that Scenes.Length equals (int)SceneName.none and that every entry is non-null. Closing the open list should call CloseScene on each listed scene and then empty SceneList.